The printing code for scanned pages is harder to read than it should be. Every float expression carries casts that change nothing. Locals get dummy initial values that are always overwritten. The two values that hold the available area in inches in the "fit larger" branch are named as if they were printer resolutions, which misleads anyone checking the scaling test. A foreach over a page selection also casts to IEnumerable for no reason. I want this tidied so the names say what the values are and the noise is gone. Printed output must stay exactly the same.

The print-page handler converts e.PageBounds, which is in hundredths of an inch, into device pixels. It does this by multiplying by g.DpiX or g.DpiY and dividing by 100F. It then takes half the difference between that sheet size and the visible clip as the hard margin. pageBounds and clip are both RectangleF, and DpiX and DpiY are floats. So the explicit (float) casts around these products and around clip.Width and clip.Height do nothing, and I can drop them without touching the arithmetic.

The real readability problem is in the FitLarger case. Two doubles called printerResWidth and printerResHeight hold page size in inches when m_bUseMargins is false. That is e.PageBounds divided by 100, so 850 becomes 8.5. When margins are used, they hold the printable area in inches: clip pixels divided by e.PageSettings.PrinterResolution. In neither branch are they a resolution. They are the width and height of the area the image must fit into, compared against origWidth and origHeight in inches. The name makes the test "printerResWidth < origWidth" read like a comparison of unlike quantities. I'll rename them to areaWidthInches and areaHeightInches. That matches the comments already there and makes the condition read as what it is: scale only when the image is larger than the available area.

Both of those locals, and newHeight, newWidth, origWidth and origHeight, start out as zero. Inside the FitLarger case, each branch of the if/else assigns both area values before they are read. So the zero is dead, and I can leave them unassigned and let the C# definite-assignment check prove it. For the other four, I'm relying on the same check. They appear to be set inside the stock read lock before use. If the compiler objects to any of them, that tells me a path really does read a default, and I'd keep that initializer rather than guess. I prefer this to keeping the initializers "for safety". A silent zero would hide a missed assignment, whereas an unassigned local makes the compiler flag it.

When the page list is built from the selection, the loop casts m_selection.GetPageSelection(doc) to IEnumerable before iterating. foreach already works on whatever that returns, as long as it is enumerable. The per-element conversion to IPage happens the same way with or without the outer cast, so I can drop the cast. This probably holds because the page selection type implements IEnumerable. The build will confirm it.

This is part of a broader tidy-up in the application. Other files get similar treatment: the drag-and-drop import profile GUID literal is repeated in two places, the "(NULL)" marker string appears directly, and locals have unclear or misleading names like sva, ute, for_ and loc_X, plus a docsSelected flag that actually tracks pages. There are also unused locals such as an unused DocumentSelection, a file list and a child node list, and a redundant ICloneable cast. None of that should affect behaviour either. I should still check that whatever replaces the string literals carries the same values.

Nothing here should change the rectangles passed to DrawImage or the scaling decision. A test should pin that down. It would render a page through the handler for each ScalingType, with m_bUseMargins both on and off, at a known resolution. It would assert that the draw rectangle and the fit/no-fit decision are the same as before. It should also cover an empty VisibleClipBounds, where the whole sheet is used as the clip, and an image just smaller and just larger than the area, to cover both sides of the strict less-than comparison.